The profile picker always lists output profiles alphabetically by label, so the ones a user picks again and again can end up buried in a long list. Recently used profiles should come first, most recent at the top, and the rest should stay alphabetical after them.

Today SelectedCategoryComparer only compares labels, case-insensitively in the current culture. The supported formats file already keeps a categories element whose children hold profile names, and I take that to be the recent list, last used first. So the comparer can load that file once when it is built, collect the InnerText of each child, and rank a profile by its index in that list. Names not found get int.MaxValue, so they sort after every recent one, and between two non-recent profiles the equal ranks fall through to the label comparison. Reading the file in the constructor, rather than in Compare, avoids reloading the XML on every comparison during a sort.

Since the comparer matches on Name, the recent list has to follow renames and deletions. The profile editor should rewrite any entry equal to the old name, and the delete path should drop the matching entry. A test should check recent-first ordering, the alphabetical tail, and that a renamed profile keeps its place.